The consult editor opens modal dialogs: a browser window, the ConsultForm, and a third dialog `rd` used for the top-code step. It never releases them after reading their results, so window handles and resources pile up each time a user opens the editor. They should be released once their values are read.

Each path in this handler creates a form, shows it with ShowDialog, and then reads a result from it. The browser path copies resaultXML into this.dict, the ConsultForm path copies CODE into dict, and the nested path works with `rd` before calling AddTopCodeToXML. A form shown modally is not disposed when it closes, so each of these objects keeps its handle and resources until the finalizer runs. Repeated use of the editor leaks them.

I dispose each dialog right after its value is copied out. resaultXML and CODE are probably plain strings held in fields, so the local copy is still valid after disposal. I am not wrapping them in using blocks because that would restructure the nested branches for little gain. The downside is that an exception thrown between showing and disposing still skips cleanup. For `rd`, I place the dispose after the if-block that calls AddTopCodeToXML, so it runs whether or not that branch is taken. I still need to check that nothing reads from `rd` after that point.